The local variable that holds the path to the "Materials" folder next to the plugin assembly is called materialFolderFolderPath, with a doubled word. This makes the material-loading code harder to read. It should get a clear name, and loading behavior must stay exactly the same.

When available materials are first initialized, the code builds the path of a "Materials" folder beside the assembly's location. If that folder exists, it lists the *.xml files inside it and then sorts them by name in descending order. The variable holding that path is named materialFolderFolderPath, which repeats "Folder" for no reason. The name is a leftover typo and has no effect on what the code does.

I am renaming it to materialFolderPath everywhere it is used. That covers its declaration, the Directory.Exists check, and the Directory.GetFiles call. The path construction, the "*.xml" pattern and the descending sort with its duplicate-ID handling all stay as they are. Because this is a purely local rename, no caller can be affected, and I should only confirm that no later line in the method still uses the old name. No new test is needed. The existing material-loading tests should still pass, which shows the behavior is unchanged.